The device model's DatasetParameterContainer does not build cleanly. Its partial files each declare their own copies of shared fields such as STD_LockingState_1, LocalUserLevel, Dev_Progress_1, STD_SWOptionActiveOverview_1 and the SU_/TIC_ unit fields, so the same member is defined several times. Each field should exist exactly once, with its current name and type, so that every dependency and refresh link keeps working.

DatasetParameterContainer is one partial class spread over many files. Every file declares the fields its attribute builders depend on, so fields like STD_LockingState_1, LocalUserLevel, C4W_ZeroPointAdjustControl_1 and SU_UserVolumeText_1 are declared more than once. That is a duplicate-member error. The names also cannot change, because DependencyAttribute and RefreshParametersAttribute refer to these fields by string. I'll strip the repeated declarations from these partials, including this one's C4W_ density and zero-point fields, Dev_Progress_1, Dev_CalTimeString_1 and STD_LockingState_1. The attribute code that builds each parameter, such as the NotPersistent setup for Dev_Progress_1, stays where it is.

Each field must still be declared exactly once somewhere in the class. The types have to match what the builders expect: STD_LockingState_1 as EDDBitEnumerated16DataObject and STD_SWOptionActiveOverview_1 as EDDBitEnumerated32DataObject. I still need to check the remaining files to confirm nothing is left declared twice or not at all. I'll also fully qualify the Placeholder cast with global::. Inside the ZenbeFen.Components.CoDIA namespace, a bare CoDIA probably resolves to the wrong namespace. A test should check two things: the container compiles, and via reflection, every name used in dependency and refresh attributes maps to exactly one field of the expected type.